Call sites that test a model number for the S35 family read awkwardly today, because every check goes through the helper class name with the string passed in, for example in the row add and copy guards of the param controls. We want these S35 checks to read directly on the model number string, so conditions like "not S35, or not block 3" are easier to scan. Behaviour must stay exactly the same, including for null or empty input.

ModelNumberHelper is a plain, non-static class that holds only static members. Its S35 predicates, IsS35, IsS35CustomMN, IsS35B3 and IsS35U1B7, take the model number as an ordinary parameter. Each one returns early when the string is null or empty, and otherwise looks at character 3 and the band code at positions 17–18. The class summary warns that shorter non-empty input throws from Substring. To let callers write CurrentTemplate.ModelNumber.IsS35(), I am turning these into extension methods. C# only allows extension methods in a static, non-generic, top-level class, so the class itself has to become static. That is harmless as long as nothing instantiates it or derives from it, which I still need to check across the project. I add `this` only to the four S35 predicates named above. The other helpers stay as they are, so the class's surface changes as little as possible.

Extension methods stay callable in the static form, so existing ModelNumberHelper.IsS35(x) calls still compile. Only the param-control guards need updating for readability. One subtlety is that calling an extension on a null ModelNumber does not throw a NullReferenceException. It reaches the method's IsNullOrEmpty guard, so the behaviour matches the old static call. Callers in other namespaces need a using for WELRITO.Data.BusinessData. A test should pin down that a null model number, an empty model number, and a valid S35 or non-S35 model number give identical results through both call forms.